Dragging either thumb of the two-thumb range slider does not set the value under the cursor. The thumb drifts away from the mouse during a drag, and the ends of the track do not land on the minimum and maximum values. The high thumb is off by more than the low one. Each thumb should follow the cursor exactly: the value set by a drag should put the thumb back where the mouse is. This matters because users cannot pick precise ranges, and the slider feels broken.

In the mouse-move handler, a pressed thumb turns e.X into a ratio. It subtracts half the thumb width and divides by (innerRect.Width - innerRect.X) minus one thumb width. That ignores the track's left offset (innerRect.X plus the border) and the borders on both sides. For the high thumb, it also ignores the fact that its travel starts one thumb width and two border widths further right. With the defaults, e.X = 50 gives iLength 47 over 83, about 1.33. The placement maths gives a different answer. So the mapping is not the inverse of how the thumbs are drawn, and the thumb slides away from the cursor.

The fix is to make the drag maths the exact inverse of CalcTrackerRectangleLow and its high counterpart. For the low thumb, I subtract innerRect.X + BorderWidth from the cursor centre. For the high thumb, I subtract innerRect.X + 3·BorderWidth + one thumb width. Both divide by the shared travel: innerRect.Width minus two thumb widths minus 4·BorderWidth. With the defaults this gives iLength 41 over a travel of 67, about 2.24. I still need to check these offsets against the high rectangle calculation, because I am inferring its layout from the low one.

Cursors beyond either end of the track still give values outside the range. I leave that to SetTrackBarValue, which clamps, so I add no clamping in the handler. The scroll events keep firing as before. A test should press each thumb, move to the centre of the rectangle that the Calc method returns for a given value, and get that value back within rounding. It should also check that the track ends map to the minimum and maximum.